The test-built menu scene is missing several objects that the menu's views use. The tab and lobby notification badges (including the count of finished missions), the special offer's countdown on the lobby slider, the big pack's purchase-limit text, and the drone box's opening and opened stages are not there. Because of this, tests cannot see whether a badge shows a count, whether an ended offer's countdown goes away, or what the chest reveals. The player's experience bar also does not print its fill in `show`. The wanted result is a scene where tests can read all of these as a player would see them.

MenuScene builds the menu the tests run against. It attaches the real view components to plain nodes and wires their serialized fields through `Place`, which probably creates the named children under a parent and assigns the owner's matching fields. Several fields those views read are never placed. Today the lobby has `btnPlay` and the goto buttons but no `canvasNotify` or `canvasMissionNotify`. The tab prefab has only `btnClicker`. `OpenChestView` on `panels[3]` gets none of its stage objects. The big pack is wired to the shop and localized, with nothing under it for the limit. With these missing, the views probably skip or fail the code that sets these objects, and `show` has nothing to print for them.

The badges follow the game's structure: a group that hides itself when the count is 0, with the number image inside it. I nest `imgNumberNotify` under `canvasNotify` and `imgNumberMissionNotify` under `canvasMissionNotify` on the lobby, and `imgNumberNoti` under `canvasNotify` on the tab prefab. I keep those field names exactly as the components spell them, since `Place` matches by name. Because the number sits inside the group, `show` leaves it out whenever the group is hidden. That is the behaviour a test should be able to check, rather than seeing a "0" badge.

The special offer countdown has to live inside the slide that carries the offer, `slides[1]`, and not at the top of the lobby. When the offer ends and its slide goes away, the countdown then leaves the screen with it. Placing it elsewhere would let the text stay visible after the offer is gone. For the chest, I create `objectOpenning` and `objectAfterOpenning` as two stages. The unlocked drone's name goes under the first. The result's name, image and rank go under the second, which the view probably shows on "next". For the big pack I need to keep a reference, so I split the one-line wiring into a local, then place `objLimitAmount` with `txtLimitAmount` inside it.

Commands is dropping its `Bars` set of images to print fill for. RunScene now marks its hp, armor and boss bars as `Image.Type.Filled` instead of registering them. `show` presumably now decides by the image type. The experience bar this scene creates for `SimpleShowExpProgress` is a plain `Image`, so I set its type to Filled where it is added. Otherwise its fill would disappear from `show`. Registering it in a set from this file would be the old approach and no longer exists.

Commands also changes `tap` and text entry to require that the selectable can actually be reached. It must be on screen, under a canvas, not behind a group that lets touches through, and its image must take raycasts. I should check that the new nodes do not end up covering or disabling any button the existing tests tap. The nested groups carry no Selectable, so they should not matter.

Tests should pin down three things. First, after a mission's target is met and the game restarts, `show` lists `canvasMissionNotify/imgNumberMissionNotify: 1` on the lobby. Second, with the special offer's stored end time an hour in the past, after a restart and a short wait, `txtSpecialCountDown` appears nowhere in `show`. Third, the existing menu tests still pass under the stricter `tap`, and the experience bar keeps printing its fill.